In the outfit exclusion table, the first row is supposed to describe what a full-body outfit excludes. Right now it excludes only long dresses, and its comment says "dress_long". Equipping a body item should clear other body items, as it already does for tops and bottoms, so outfits never end up layering conflicting full-body pieces.

k_exclusions is an array of OutfitCategory arrays, one row per slot type. The trailing comments name each row: top, bottom+, bottom and so on. Each of those rows lists the categories it clears, and each includes its own category: the top row clears TOP and DRESS_LONG, and the bottom row clears TROUSERS, SKIRT, SHORTS and DRESS_LONG. The first row is the odd one. It clears only DRESS_LONG and is labelled dress_long. Judging by the pattern, it is probably meant to be the body slot, so it should clear BODY instead, and its comment should say body.

I am only changing the contents of that row, not where it sits in the table. Any code that indexes k_exclusions by slot position keeps the same mapping. I still need to check how the rows are looked up, by enum value or by index, to confirm that row zero really matches the body category. One side effect to watch: equipping a long dress will no longer come through this row. That case is probably still handled by the top and bottom rows, which both clear DRESS_LONG, but I should check. A test should equip one body item, then another, and assert that only the second remains, and that tops and bottoms are untouched.